When a table, or any block, is too wide to sit beside a side float (float="start" or float="end"), it should start just below the float. Today it ends up in the wrong vertical place. For start floats the push-down has the wrong sign. For end floats the float's bottom edge is measured wrongly. The table then overlaps the float or drifts away from it, and content after it is misplaced.

In the side-float intrusion handling, the move-down branch for a start float computes block_new_start as the block's cumulative vertical offset minus the float base, plus one. That is backwards, and it gives a negative or wrong shift. It also only bumps allocation_offset_top_edge, so the block's own spacing is not changed. The end-float branch is worse. It takes the float base as the float's offset minus its block-progression dimension, so it measures the top rather than the bottom. Its fit check also passes intrusion_from_end, when the space actually left is content_ipd minus the end float's horizontal offset. I will make both branches symmetric: floatbase is the offset plus allocation_block_progression_dimension, and the shift is floatbase minus the block offset plus one. I will add the shift to space_before as well as allocation_offset_top_edge, so the block really moves and later siblings follow it. This is probably better than only moving the top edge, which leaves following content where it was. The end branch still depends on sideFloat_end being non-null, but only the move-down step checks for that. The new fit-check call reads sideFloat_end before that check, so its ordering still needs a look.

The test puts a 40mm×30mm float in a paragraph and follows it with a 140mm fixed table that cannot fit beside the float. It does this once with a start float and once with an end float. It asserts that each table's text sits 30mm below its float's text, to one decimal place. It also checks that a following block ends up below the second table.